Deleting a player's initials on the records screen does not fully erase their all-time stats. The saved prefs keys go away, but the copy held in memory stays. If the same initials are registered again in that session, the old stats come back. Deletion should clear them for good.

In recordsDeleteScript, deleting initials removes the per-partner team stat keys. It then walks allTimeStats.Instance().suffixes and deletes each initials-plus-suffix key from VideoballPrefs. But savedPlayerStats.allPlayerStats probably caches those same keyed values in memory. The cache is not cleared, so later reads or saves for the re-registered initials pick up the old numbers and may write them back to prefs.

The simplest fix is to remove each initials-plus-suffix entry from savedPlayerStats.allPlayerStats in the same loop that deletes the prefs keys. That way both stores use the exact same key set. The single statement becomes a braced block with a comment saying why. I still need to check whether the team stat keys also have an in-memory cache that needs the same treatment. A test should delete initials, register them again in the same session, and confirm every all-time stat reads as zero or absent.